The channel plugin sources, including ActionInstanceMPulse, carry a lot of using directives that nothing references: leftover mPulse data-contract namespaces, an odd PelneRex.Plugins.Exceptions.C namespace, Salesforce, ExactTarget and LuxSci imports. This clutter hides the real dependencies and produces compiler and IDE warnings. It should be cleaned up with no change in behaviour.

In ActionInstanceMPulse, the imports of PelneRex.Resonance.ChannelPlugins.mPulse.Api.DataContracts.MembersEvent and PelneRex.Plugins.Exceptions.C look unused. The class probably no longer touches any MembersEvent contract types, and I can't tell what the ".C" namespace is meant to hold. Dropping both makes the file's dependencies clearer. I'm keeping PelneRex.Plugins.Exceptions and PelneRex.Plugins.Extensions, since they are probably still used. The same kind of dead import turns up across other mPulse, Salesforce BulkDataLoad, ExactTarget, LuxSci and Facebook files, so I'm sweeping them in the same pass instead of one file at a time.

The main risk is removing a namespace that an extension method or attribute resolves through. Nothing would look wrong in the file, but the build would fail. Because ActionInstanceMPulse is a partial class, I also need to check that the other parts don't rely on these usings; in C# each file's imports apply only to that file, so that should be fine. There is no behaviour to test. The check is a clean build of every affected plugin project with no new errors, plus the existing tests passing unchanged.